Code refers to the same trade types under several different names, such as US, StockUs, StockNASD and STOCKZGQAM for US stocks. The left-menu handler that opens the plate menu for StockHA still uses an old alias. Every caller should use one consistent set of trade-type names, so the plate menu and other consumers are keyed the same way.

When the left menu sends InfoLeftMenuOpt, the handler casts data.Info to a MarketType. For StockHA it opens ZDPlateMenu at plateMainLocation and tags the call with TradeType.US. Elsewhere the same US-stock concept appears as StockUs, StockNASD and STOCKZGQAM. Hong Kong, Korea, Singapore, spot and futures types have the same kind of spread. The enum is being collapsed to one canonical set: StockAM, StockHK, StockKR, StockSGQ, Spot, FuturesInner and FuturesCNOut. Any reference still using an old alias will probably stop compiling, or will point at a value that no longer matches what listeners compare against.

Here the fix is to pass TradeType.StockAM and update the comment to match. I keep the behaviour and the screen location the same rather than rework the branch. The following branch tests StockHA again even though its comment talks about StockCN. That is unclear and needs a separate look. A test should check that choosing StockHA from the left menu opens the plate menu with the US-stock type the holdings and order code now use.